In a fixed-length queue, ResetPositions can leave fewer slots than the configured fixed length, so the entry slot at m_fixedLength - 1 may not exist. Also, the back-of-line lookup reads the slot at lastPaxSlot, one past the last passenger. Reset should always give a fixed-length line its full slot count, and the back of the line should be the last occupied slot.

ResetPositions keeps the current slot count, and when that count is too small it raises it to entryPointDiff + 1 with the entry at entryPointDiff. For a fixed-length line the entry belongs at m_fixedLength - 1. Nothing raises the count to m_fixedLength, so a short line can end up with an entry index that has no slot behind it. After the existing minimum check, I'll add a second check: if m_fixedLength exceeds total, total becomes m_fixedLength. This keeps the entryPointDiff handling and the current count as they are. I'll also update the doc comment to state the new minimum.

Separately, queueEnd indexes entity.slots[entity.lastPaxSlot]. That reads like an exclusive end, so the last occupied slot is probably lastPaxSlot - 1, and I'll change it to that. I still need to check every place that sets lastPaxSlot and confirm it really is exclusive. I also need to know what happens when it is 0, because lastPaxSlot - 1 would then be an invalid index. Tests should pin down that a reset fixed-length queue has at least m_fixedLength slots, and that queueEnd returns the slot of the last passenger.